This window's code no longer builds against the shared constants project. The global-data keys, view and tab mode enum members, notification message names, side-bar item names and copy parameter names it uses have been renamed there, and the other main-window files are moving to the same names. Until every reference in this file matches, the client cannot compile. The view-mode and tab-mode switching, the job monitor page, the side-bar refresh and drag-and-drop registration must keep behaving exactly as they do now. Only the names should change.

Today this file reads and writes the global dictionary GD through keys such as CBD_MAINWINDOW_VIEW_MODE, CBD_MAINWINDOW_VIEW_TAB_MODE and CBD_VIEW_SCROLL_TO_START_ASSET. It compares against LrdViewTabMode.Asset, Job and None, and against LrdViewMode.DetailView and ThumbnailView. When a file is dropped it queues the registration under tMange[CBD_FILE_DROP_STATUS]. The constants project now uses different names for all of these, and the sibling main-window files are switching over too. One of them reads the tab mode through LrdGlobalConst.CurrentTabMode, and another reads the view mode through CurrentView. So the fix is to make this file use the same vocabulary. I will not add aliases in the constants project, because that would leave two names for each key and the files would drift apart again.

The mapping is mostly one-to-one. The view-mode key becomes CurrentView and the tab-mode key becomes CurrentTabMode. The scroll flag becomes ScrollToStartAssetID and the drop queue key becomes RegisterQueue. Among the tab modes, Asset becomes asset, Job becomes jobmonitor and None becomes unknown. Among the view modes, DetailView becomes modeThumbnailDetail and ThumbnailView becomes modeThumbnail. The side-bar items RECENTLYPOST and DUPLICATE_ASSETS become ImportLog and Duplicate. The copy parameter ID_COPY_SOURCE_FILENAME becomes Files. The clear-selection message changes from getSelectedAssetItem to Notify_SetPropertyID. That name reads differently from the old one, so I still need to check that its listeners are the same handlers that cleared the selection before.

The logic around these names must stay exactly as it is. A missing tab mode in GD still counts as the asset tab in the short overload. In the main overload, a missing previous tab mode still falls back to the sentinel value, now unknown. That way the first switch never looks like it comes from the asset tab or from the job monitor. Handlers are still unhooked only when the previous mode was the asset tab. The early return still compares both the stored view mode and the stored tab mode. The current view mode is still read before GD is overwritten, so the web page's navigate-or-keep decision sees the old value.

One place needs care. detailModeStr is built by calling ToString on the stored tab mode, and it is passed to the web page as the SetLansadexMode argument. If the enum member itself was renamed, that string changes too, for example from Asset to asset. I need to check how the web side matches this value and whether it is case-sensitive. If it can't take the new text, the value sent has to be mapped, or the web side has to change. thumbModeStr reads the same key and should be checked the same way.

Beyond this file, every remaining use of the old key and member names in the project has to move to the new names. The casts out of GD must still line up with the types actually stored there. The CBD_RefreFolder_FlagID key keeps its name here, so I leave it alone.

For tests, the first check is that the project compiles with no references to the old names left. After that, the behaviour tests should cover these cases. UpdateViewMode with no tab mode in GD should select the asset tab. With both values unchanged, it should only send the change notification. Switching between detail and thumbnail view on the asset tab should rebuild the page. Switching to the job monitor should create the job page only once. A file drop should reach the register queue. A switch should leave the scroll-to-start flag in GD with the value that was passed in.